Many source files in the mobile app have picked up `using` directives they no longer need. In the DSAJS172 view code-behind these include CommunityToolkit.Maui.Views, ZXing.Net.Maui.Controls, popups, view models and several API model namespaces. The clutter produces IDE and analyzer noise, hides which namespaces each file really depends on, and slows review. The imports should be trimmed to what each file uses, with no change in behaviour.

The DSAJS172 view file imports a long list of namespaces. The list covers constants, enums, resources, service interfaces, a TIFF SDK service reference, itinerary and common-item models, ViewModels, Popups, the ONPRE CommonService and ReservationStatusChangeService models, CommunityToolkit.Maui.Views and ZXing.Net.Maui.Controls. Probably most of these are left over from copy-paste or earlier refactors. I plan to keep only Models, Models.DSAJS172, the ONPRE API Model namespace, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics, and drop the rest. Before dropping each one I still need to check that no type, extension method or XAML-related reference in this file resolves through it. Extension methods and attached properties are the usual trap, because they build fine until the namespace goes away. I'm doing the same sweep across the DSAJS262, DSAJS202, DSAJS108 and DSAJS102 files so that the cleanup is consistent.

I'm not using file-wide suppression or a global usings file, because that would hide the real dependencies rather than make them visible. The check for this change is a clean build for every platform target with no new errors. Pages such as the QR screens that use ZXing or toolkit features should also be smoke-tested, so that a missing namespace or a silently changed overload resolution doesn't go unnoticed.